Refugees registered as "no domiciliado" are not recognised as refugees when their document data and expiry date are worked out. They get the general rule instead of the age-based refugee rule, so their expiry dates come out wrong. Refugee records should get the refugee treatment.

Both places in this file that apply the refugee rule compare Beneficiario.IdCalidad with the REFUGIADO_COMO_NO_DOMICILIADO member of CalidadMigratoria. One place computes the age from m_fechaActual, the other from fecha. IdCalidad probably holds ids from the immigration catalogue. In the common enum those ids sit next to PTP 409, TRH 410 and VISA_HUMANITARIA 411, and the refugee quality now gets 412 there, probably in CalidadMigratoriaIMN. The older enum's value probably does not match, so refugees drop into the other-status branch. The comment says that branch gives 4 years where a young refugee should get 3.

I will point both comparisons at CalidadMigratoriaIMN rather than change the value in CalidadMigratoria. That enum probably serves another catalogue, and other code may depend on its current number. Other uses of CalidadMigratoria.REFUGIADO_COMO_NO_DOMICILIADO still need a look. A test should set IdCalidad to 412 for a 17-year-old and expect the server date plus 3 years. It should also check that a non-refugee still gets plus 4 years.